Stale or unneeded using directives, such as the JalvirixBox.UI import in the Modbus external poll form, clutter several files. The UI import also makes BorderStyle ambiguous in the designer code. We want these imports gone so the files are cleaner and BorderStyle clearly means the WinForms one, with unchanged behaviour.

The form in QuameTix.Protocols.MB.External imports JalvirixBox.UI alongside the WinForms namespaces. It probably no longer needs that import. With it present, the bare name BorderStyle used for dgv_pollRecords.BorderStyle has to resolve past whatever that namespace exposes. Dropping the import is the cleanup I want. Once it is gone, I fully qualify the one BorderStyle reference as System.Windows.Forms.BorderStyle.Fixed3D. That keeps the designer-style initialization explicit, so it cannot silently bind to another type if a similar import comes back. I could instead add a using alias, but that adds noise for a single reference.

Other files get the same treatment. For example, one drops an unused QuameTix.Domain.Bacnet import. Before removing each one I still need to check that nothing else in that file relies on the namespace, because the build will tell me if something does. There is no runtime logic to test. The check is that the solution compiles and that the poll-records grid still renders with the Fixed3D border.